The grid's Excel export misbehaves in several ways. For the two sales reports whose file names contain "유형별매출현황" or "일자별매출현황", reaching a P2 percent column stops processing of every later column, so those columns lose date widths, format backups, printing flags and merge handling. Percent values are scaled only for the first VisibleRowCount list rows, not every row. Image placement breaks or misaligns when the grid is grouped. Blank header cells crash the date and company column search. And if post-processing throws, Excel is left running in the background. The export should handle all of these.

In the column loop, a P2-masked column for either of the two report names hits a `break`, which leaves the whole loop. The intent was only to skip the percent division for those reports, which the restore steps already assume by skipping percent columns for the same names. So I will turn the two breaks into an if / else-if / else. The division, the `lstPercentColumn.Add` and the re-sort then go inside the else branch, and the rest of each column's handling still runs. I am not switching to `continue`, because that would also skip the later per-column work, which is the thing I want to keep.

The division loop and the restore loop both go from 0 to `VisibleRowCount` but read values with `GetCellValueByListIndex`. That index is a list-source index, and the visible count is a different number once filtering or grouping is on. Rows past the visible count never get divided, and group rows inflate the count. Both loops should use `GetListSourceRowCount()` so the divide pass and the multiply-back pass cover exactly the same rows. Otherwise the grid's bound data ends up wrong after export.

The image pass treats the loop index as a row handle in `GetCellValue(i, "pcode")`. Its comment assumes no group rows. When the grid is grouped, visible index i is not handle i. I will get the handle with `GetRowHandleByVisibleIndex(i)` and skip group rows with `IsGroupRowHandle`. `nExcelRow` still goes up for every visible row, including group rows, which matches an export where group rows take up sheet rows. That layout is something I still need to check against how the exporter writes groups. The null-pcode `ToString` crash on data rows remains and is not part of this fix.

The header search calls `ToString` on `Value2`, which throws on empty header cells. `Convert.ToString` returns an empty string for null, so blank headers simply fail to match. I will change both the date ("일자"/"dealdate") search and the company ("거래처(상호)"/"comp_name") search.

For Excel cleanup, `xlApp`, `wb` and `sheet` are declared with no value, and release only happens on the normal path. An exception sends control to the catch, which just records `Str019` plus the message, and the EXCEL process is left alive. I will start all three as null and add a finally block. If `xlApp` is still non-null, it closes the workbook without saving, quits, and releases the objects. On the normal path I set `xlApp = null` right after the existing release so the finally does nothing and nothing is quit twice. The catch still collects the message for `ExcelPrint`, so export failures stay non-fatal.

Tests should check four things. First, for the two report names, later columns still get date widths and merge handling, and percent values stay unchanged. Second, under a filter, every list row's percent value is divided for export and put back exactly afterwards. Third, with a grouped grid, images land on the intended data rows and no group row is read for pcode. Fourth, a blank header cell no longer throws, and a forced failure in post-processing leaves no Excel process running.